Two settings, automatic update and automatic launch-at-startup, do not stick. Changing either one while a settings row exists leaves the stored value unchanged, so the app keeps using the old preference. Old scan-log cleanup is also wrong: when more than 20 scan logs pile up, it sometimes deletes recent logs and their files and keeps older ones. These toggles should save where the rest of the settings live. Cleanup should remove the logs that were actually recorded first. The separate launch-setting table that startup still creates serves no purpose and should no longer be created.

The setters for AutoUpdate and AutoLaunch both look up `getMax("Setting", "rowid")` and, when that is positive, run an update. The update targets `UpdateSetting` and `LaunchSetting` while using a rowid taken from `Setting`. `Setting` already has `AutoUpdate` and `AutoLaunch` columns in its schema. So the rowid belongs to one table and the write goes to another. Most likely it matches no row in the side table, or the wrong one, and the value readers see in `Setting` never changes. That is why the toggles do not stick.

The fix is to point both updates at `Setting`, the same table the rowid comes from. I could instead keep the side tables and look up their own max rowid. But that would leave two copies of the same preference, and something would have to decide which copy wins. `Setting` already carries both columns, so I make it the single home. I still need to check the else branches, which I expect insert a `Setting` row, and any reader that queries `UpdateSetting` or `LaunchSetting` directly. If a reader uses `LaunchSetting`, it has to move to `Setting` too.

With that, `LaunchSetting` has no role. I stop creating it at startup and drop its entry from the schema map so `CreateTable` no longer knows it. On existing installs the table is left in place, not dropped. That is harmless once nothing reads or writes it. `UpdateSetting` stays in the schema map for now. Whether its creation or any reader can go should be checked separately, not assumed.

The log pruning keeps the newest 20 rows of `ScanLogDetails`. When the count is above 20, it selects the extra `num2 - 20` rows and deletes them along with their files. It currently orders by `ScanDate`. That column holds `DateTime.Now.ToString()` text, and its sort order is not date order. Under a typical month/day format, text that starts "10/..." sorts before "9/...", and AM/PM or day-first cultures break it further. So cleanup can delete recent logs. Ordering by `rowid` follows insertion order, which is when each scan was recorded. Probably this matches how the most recent scan is found elsewhere. Parsing the dates in SQL would depend on the culture that wrote them, so rowid is the sturdier key. I also update the comment so it no longer claims ScanDate order.

On edge cases: the table has no AUTOINCREMENT, but since pruning removes the lowest rowids, new rows still get larger rowids than the survivors, and the ordering holds. With exactly 20 rows, nothing is removed, because the check is strictly greater than 20. The rowid is taken from the same result set that gives the LogPath, so each file deletion stays paired with its row.

Tests should cover three things. First, with 23 log rows whose ScanDate strings sort in a different order than they were inserted, cleanup removes exactly the three lowest-rowid rows and their files, and leaves 20. Second, calling the AutoUpdate and AutoLaunch setters when a `Setting` row exists changes those columns in the max-rowid `Setting` row. Third, initialization on a fresh database no longer creates `LaunchSetting`.